The transaction translator tests transaction types against bare numbers: 4 marks bank deposits and 1 marks receipts. Readers can't tell what those numbers mean, and a renumbering would silently break them. The checks should name the transaction types they mean and behave exactly as before.

The translator compares t.TransactionType against raw literals in two places. Type 4 triggers the deposit-slip lookup through t.DepositSlips.FirstOrDefault. Type 1 decides whether JournalEntries are filtered to credit entries (!je.IsDebit) or debit entries (je.IsDebit). The comments say "Type 1" and "Bank Deposit", but nothing in the code ties those numbers to meaning. I want to use the existing TransactionType enum members Banking and Receipt. Because the entity property is a short, each member needs a (short) cast for the comparison to compile and to keep the same semantics.

I probably should confirm that Banking really equals 4 and Receipt equals 1 in the enum. If they don't, behaviour changes quietly. Casting the enum keeps the entity type untouched, which is simpler than changing the property. A test should pin down that a Banking transaction with a deposit slip still builds its description, and that Receipt transactions still report their credit entries while other types report debit entries.